The host's textual scene report sometimes misleads. A weapon that is holstered still shows its last state as if it were in hand. The sound list only catches sources that are playing or firing one-shots, so clips played at a point in the world go unlisted. Small negative numbers print as "-0". The report should describe what a player actually sees and hears, with clean numbers.

The status line prints `w.currentState` for the current weapon whatever its GameObject is doing. When the player puts the weapon away, the object is deactivated but the state field keeps its last value, so the report claims something the player cannot see. I will check `w.gameObject.activeSelf` and print "put away" when it is false. I use activeSelf rather than activeInHierarchy because the question is whether the weapon itself was stowed. `SoundLines` walks `Engine.Live<AudioSource>()`, skips inactive objects, and lists the playing clip and `playingOneShots`. That misses sounds with no long-lived source component, such as clips played at a point. Rather than add a third branch here, I will rely on the audio layer's `AudioSource.Audible()` enumeration. It probably already decides what counts as audible, so the report and the runtime agree. Each entry gets a "one-shot " prefix when `sound.oneShot` is set and always uses the sound's own ToString, which I still need to look at to keep names and loop markers readable.

`F` formats with "0.##", and a value like -0.001 rounds to "-0". That churns otherwise identical reports and looks like a real sign. Mapping exactly "-0" to "0" after formatting is the narrowest fix and leaves every other value untouched. Tests should pin three things: a holstered weapon reads "put away", a one-shot and a point-played clip both appear, and a tiny negative coordinate prints as "0".